Creating an object with `CreateWithEmit` fails when an argument only fits the constructor by primitive widening, for example passing an int to a constructor that takes a long, as in `Tuple<long>` built from `4`. The constructor is found, but the call then throws. Widened arguments should convert to the parameter type, so the factory accepts the same calls that the constructor lookup accepts.

The constructor lookup tries a match on the argument runtime types first, and that match probably goes through the default binder, which also accepts primitive widening such as int for long. The emitted IL then treats every value-type parameter the same way: it emits `Unbox_Any` with the parameter type on the boxed argument. A boxed int cannot be unboxed as a long, so a call like `typeof(Tuple<long>).CreateWithEmit<Tuple<long>>(4)` finds the right constructor and then fails when it runs. The doc comment also describes that first lookup as exact, which is no longer accurate.

I'll emit a conversion before the unbox. It applies only when the parameter type is primitive, the argument is non-null, and the argument's runtime type differs from the parameter type. The conversion loads the parameter's type token, calls `Type.GetTypeFromHandle`, and passes the result to `Convert.ChangeType(object, Type)`. Emitting a separate conv opcode for each source and target pair would avoid the boxed call, but it needs a table of cases. `ChangeType` covers every widening pair in one path except char to float or double, which it rejects. Null arguments still take the existing null branch, and exact matches and nullable parameters keep the plain unbox.

The check reads the argument values at the time the IL is built. That is probably fine only if the cache key includes the argument types, so I need to confirm that. The expression-based factory has the same flaw and needs a matching fix. A test should assert that `Tuple<long>` built from the int `4` gives an `Item1` of `4L` in both factories.